On machines whose regional settings use a comma as the decimal separator, prices and ratios downloaded from the quote and history services come out wrong or fail to load, because the services always send figures in US format. History downloads also build a bad start date whenever the requested start falls on the first five days of a month. An empty reply from the history service also marks the internet connection as working. Figures should be read the same way whatever the machine's culture, history requests should always carry a valid start date, and the connection status should reflect real replies only.

Right now every numeric field from the quote service is parsed with the one-argument Convert.ToDecimal. That includes Open, Close, High, Low, Volume, the ratios, the 52-week figures, the moving averages, PriceSales and PriceBook. The history rows for Open, High, Low and Close are parsed the same way. That overload uses the current thread's culture. The dates in the same methods already go through DateTime.Parse with an en-US provider, so the code already knows the feed is US-formatted. It just does not apply that to numbers. Under a culture like de-DE, a value like "12.34" probably parses as 1234, because the dot is taken as a group separator. In other cultures it probably throws. Either way the stored figures are wrong.

The fix I want is to pass the existing provider to each Convert.ToDecimal call. I could change Thread.CurrentCulture around the parsing, or force a culture for the whole application. Both would leak into UI formatting and other threads, though. The provider object is already in scope and already used for the dates, so passing it explicitly keeps the parsing local and honest. The other data grabber, which parses fundamental and history fields, has the same one-argument calls and needs the same treatment. Convert.ToInt64 for history volume I leave alone. It is a plain integer with no decimal separator, so the culture should not change its result.

The history URL has a separate bug. The comment already admits it: the start day is fromDate.Day - 5 while the month and year stay those of fromDate. For a date from the 1st to the 5th, that sends a day of zero or less. I will subtract five days from the date itself with AddDays(-5). Then I take Month - 1, Day and Year from the result, so the step back rolls correctly into the previous month, and into the previous year in early January. The zero-based month convention stays as it is. Rows before fromDate are still filtered out afterwards, so the wider window is harmless.

After the loop, the history method always calls SetInternetConnection(true), even when every attempt failed or the service returned a 404 and the response is empty. An empty reply tells us nothing about connectivity. I will only set the flag when the response has content. The catch path is unchanged.

Nearby, the back-data start date in the download code is built from today's month and day with the year reduced. On 29 February that would throw for a non-leap target year. Using DateTime.Now.Date.AddYears handles that. In the pair-charts window, updateBias writes to biasDataSource and biasGrid from a worker thread. I will marshal those writes through Invoke and log the exception that the catch of an earlier method in the window currently swallows. The comment on the cross-thread check also needs correcting to name the remaining timer-thread writers.

Tests should run the parsing under a comma-decimal culture, on both the test thread and the UI thread. They should check that prices come out as the feed's US values, not as values scaled by the separator. The tests should also restore en-US afterwards. A history request starting on the 1st through 5th of a month, including early January, should produce a valid start in the previous month or year. An empty history response should leave the connection flag untouched.